The browser's home page comes up with nothing useful on it. It should show the quick-link tiles, plus a "Site Map" panel that lists the site-map categories with, beside them, the sites of the chosen category. Clicking any of these should open that site. The app-bar refresh button should also show whether a page is loading: a Stop image while loading and a Refresh image otherwise. Without this the home page is a dead end and the user cannot tell whether a page is still loading.

The main page already has click handlers for home-page items (QuickLinkItem_Click, SiteMap_Click, SiteMapDetail_Click). It also has fields for a category list and a detail container (arrowShow, siteMapContainer), and it has layout targets (ItemGridView, HomePageContent). Nothing builds the content, though. The app-bar update path already calls UpdateAppBarRefresh(true), but that method still needs writing on this page, probably. I'll add one routine that fills the home page in a single pass, rather than scattering construction across the load handlers.

In that routine, a QuickLinkContainer sized from ActualHeight goes into ItemGridView. A TitleList titled "Site Map" gets one SiteMapItem per entry from SiteMapManager. Next to it sits a SiteMapContainer, and both go in a horizontal StackPanel placed in column 1 of HomePageContent. Each control's clickAction is wired to the existing handler, so the home page and the page data's new Navigate(url) path open sites the same way. Navigate clears history when leaving the home page, so Back returns there.

UpdateAppBarRefresh swaps btnRefreshImg between the Stop and Refresh images under ms-resource://MivoLin/Images/AppBar/. Sizing uses ActualHeight, which may still be 0 if this runs before layout, so I still need to look at where the routine gets called. The tile, item and multi-window controls are also gaining SetImage methods for their icons.

Tests should check three things. The home page shows one site-map entry per SiteMapManager item. A click on a tile navigates. The refresh image flips between Stop and Refresh as loading starts and ends.